The round-trip test for editing a phase value only spot-checks a couple of other fields after saving, so a save that quietly drops or alters other parts of the file could still pass. The test should prove that changing one PhZ value leaves the rest of the document untouched.

Right now the test loads the saved output into a new RelPrvContent, checks that the FH0 phase under "HQ;MQ" reads 7, then checks only that FL is still 35 and DefaultConfigName is still "Standard". Those two spot checks say nothing about attributes, elements or ordering elsewhere in the file, so a serializer that rewrites or loses unrelated content would go unnoticed. Adding more individual asserts would never be complete.

Instead I keep the FH0 check and then compare whole documents. I load the original Scanner source into an XmlDocument and set the PhZ attribute on the C.PhaseInfo element with FreqTypeKey FH0 to "7", using local-name() so namespaces don't matter. I load the saved stream the same way and assert the two DocumentElement OuterXml strings are equal. Comparing the root element skips the XML declaration, so a header difference won't fail the test. The test pins down that the edit is the only change, which already covers the old FL and DefaultConfigName checks.